Two texture tests each build their own red 64 by 32 bitmap file. Two places also repeat the same "is this pixel red" check. The copies can drift apart. The helper class the tests already share should offer both, so each texture test asks for them in one line.

Right now ATextureShowsOnEachPartItIsLoadedOn and TexturesAreCopiedBesideTheProjectAndFoundWhenItOpens both make a fresh temp folder with App.TempDir(). Each draws a 64 by 32 Bitmap cleared to red, saves it as red.bmp and keeps the path. Both tests then judge the shaded preview with the same lambda: R above 40 and more than twice both G and B. The first test stores that lambda in a local Func. The second writes it inline inside StartTests.Lit. Neither copy has any rule of its own, so any tweak would have to be made twice.

I'll put both into the App helper class, next to TempDir. The image helper returns the path. The colour check becomes a plain static bool method, which both tests can pass where a Func<Color,bool> is expected. The helper keeps the name red.bmp because the second test asserts dir + "red.bmp" after reopening the project. The image stays alone in its own folder. I'll use fully qualified System.Drawing names, since I'm not sure this file imports System.Drawing. No new test is needed. The two existing tests should pass unchanged, with the same Lit counts as before.